In the shop, the unlock text for some ships names the wrong stage. For example, Level 41 shows stage 2 mission 1 instead of stage 3 mission 1. Also, the button click sound leaves an empty GameObject in the scene on every press. Both should be fixed so the text is correct and clicks don't pile up objects.

The unlock label splits ship.Level into a stage and a mission. The mission is ship.Level % 20, with a remainder of 0 shown as 20, so each stage holds 20 missions. The stage, however, is ship.Level / 21 + 1. The two first disagree at Level 41. Level 41 gives stage 2 instead of 3, and 61 and 62 give 3 instead of 4, so the error spreads as levels rise. The stage should use the same 20-per-stage grouping, shifted so multiples of 20 stay in their own stage: (Level - 1) / 20 + 1. That keeps 20 → 1/20, 21 → 2/1, 40 → 2/20, 41 → 3/1. Level 0 would give stage 1 with the remainder shown as mission 20; levels probably start at 1. A test should pin these pairs.

Separately, the click branch calls PlayEffects with new GameObject() and never destroys it, so every press leaks an object. Passing the window's own gameObject avoids that. I still need to check what PlayEffects does with its target, for example whether it adds an AudioSource on each call.